Some read queries in the shared DAO helper ignore the active transaction. When a caller has a transaction open on the connection, these reads fail or cannot see rows written earlier in that same transaction. They should run inside the open transaction like everything else.

Several read paths in the helper call `_conexao.Query<T>(sql)` with no transaction argument: the one that can prepend `SELECT TOP {0}`, the one that runs `returnColluns<T>(query)`, and the plain `SELECT * FROM ... WITH(NOLOCK)` list. With ADO.NET, a command on a connection that has a pending local transaction must be enlisted in it, or the provider throws. Even where that does not happen, the read would not see the uncommitted writes. Tests that wrap each case in a transaction and roll back on dispose would hit this first. Passing `transaction: _transacao` into Dapper is the direct fix. When `_transacao` is null, Dapper simply runs without a transaction, so callers that never open one should behave as before.

I still need to check the rest of the helper, and the async variants too, for other `Query`, `Execute` or `QueryFirst` calls that skip `_transacao`. A test should open a transaction, insert rows, and then read them back through the TOP path and the full-list path.